The legacy PLC node code refers to channel-type enum members under several inconsistent names (Read/Write, ctInput, ChannelInput, INPUT, NONE, and others). The code should be brought in line with the current ChannelType naming so the node compiles against the updated helper library and collects input and output channels correctly.

In this file, the method that gathers mapped parameters checks parameter.ChannelType against ChannelType.Read and ChannelType.Write. It uses the same check again inside the loop over SubElements, where it tests the passed-in channelType before looking at each sub-element's IoMapping. Other files in the node use several other spellings, such as ctInput, ChannelInput, INPUT and NONE. The using directives are moving from _3S.CoDeSys.LegacyHelper to PELTELOR.ElreVia.LegacyHelper, and that library probably exposes only Input, Output, InputOutput and None. The Read/Write checks therefore need to become Input/Output. The other files need the same treatment, including Flags.IsPointer, which becomes Flags.Pointer.

I am keeping the logic exactly the same and only renaming. InputOutput is not added to these checks, because the comment states that only read and write channels are collected. Whether InputOutput parameters should count here still needs a look, since another place routes them to the output list. A test should confirm that input and output parameters, along with their mapped sub-elements, are collected, and that None parameters are not.